Two bugs need fixing. When the check-digit routine alters a digit to avoid an invalid mod-11 result, the appended check digit is still the one computed before that alteration. Loading more customer groups than the initial array holds overflows the array, because growing it has no effect.

In the check-digit code, when the mod-11 result is unusable, the code rewrites a digit near the end of tmpstr using tmpInt. It then appends mod11 after leaving that block. But mod11 still holds the value computed for the string before the digit changed, so the reference comes out with a wrong check digit. The fix is to call GetMod11(tmpstr) again right after the rewrite, still inside the branch, so the digit that gets appended matches the final string. I should check whether the new value can itself be invalid, since that would mean looping again.

In the customer group loader, IncreaseStringArray(customerGroupID, 10) is called and its return value is thrown away. Arrays can't be resized in place, so the helper probably returns a new larger array. Once index reaches customerGroupID.Length, the next assignment throws. The fix is to assign the result back to customerGroupID. Tests should cover a reference that hits the digit-adjust path and validates correctly, and loading more groups than the initial capacity.